Under Mono, when the combo's text is set in code through SetText, listeners get no TextChanged if the combo is a DropDownList. Code that reacts to text changes, such as the profile saved from the customize form, misses the new value. SetText should raise TextChanged exactly once whenever the text actually changes. The combo should also dispose its drop-down when it is disposed.

SetText adds the text to Items if it is missing, then sets SelectedItem. Under .NET, changing the selection raises TextChanged. Under Mono, a DropDownList combo raises nothing, so subscribers never learn of the new value. I don't want to raise the event on every call, or it would fire twice on .NET. So I record Text before the change and clear an m_textChanged flag. The OnTextChanged override sets the flag when it forwards an event. Afterwards, if no event came through and Text differs from the saved value, I call base.OnTextChanged directly. Calling base keeps the m_clearingItems guard in the override out of the way, and nothing is raised when the text is unchanged.

The combo also owns m_dropDown and m_host, but it never disposes them. I'll override Dispose(bool) to dispose m_dropDown. The dialog tests now dispose their forms while the display is still up. A test should set the grade or subject through SetText and check that the profile is updated.